Several things go wrong on this inspection screen. A last test date set to today is rejected because the time picked with it makes it later than midnight, so only dates up to yesterday work. When the grid switches between the regular code list and the notes coded list, the handler for the previous list stays attached, so one tap can trigger both behaviours. Picking from the lookup dialog for test company, base month, inspection cycle or inspection type does nothing. The cooking-related checkboxes should appear only when "Extinguishers" is picked as the others type.

The date validation converts the picked `date` and compares the whole value with `Convert.ToDateTime(System.DateTime.Now.ToShortDateString())`, which is today at midnight. The existing comment admits that the picked value carries the hour and minute from the time picker. So any time later than 00:00 on today's date fails the `<=` test, and the user can never enter today. The rule should be "up to the end of today". Comparing only the calendar part, `Convert.ToDateTime(date).Date`, against the same midnight value does that without touching the right-hand side. I could instead add a day to the right side and use `<`, but taking `.Date` on the left states the intent more plainly. I'm also rewriting the comment so it says the hour and minute no longer matter. Future dates are still rejected, and today at 23:59 should now pass.

The grid problem is about handler bookkeeping. Both branches that fill `Gv_PfDetails` detach and reattach their own handler. The `bindcodelist` branch does this for `Gv_PfDetails_ItemClick`, and the `NotesCodedList` branch does it for `OnCodedListItemClick`. Neither one removes the other branch's handler. When the adapter switches from one list to the other, both handlers stay subscribed, and a tap runs both against an adapter that only one of them expects. The same pattern appears in two places in the file. In each of the four assignments I will first unsubscribe the other branch's handler, then keep the existing remove-then-add for its own. Removing a delegate that was never attached does nothing in C#, so this needs no extra state tracking and stays idempotent no matter how many times the grid is rebuilt.

The lookup dialog's selection handler currently writes only `OthersTypeCode` and `OthersTypeDesc` and then dismisses, so any other `ButtonType` value is simply dropped. I'll extend the chain to cover the remaining types. For type 2 it sets `TestCompanyCode`, `TestCompanyDesc` and `CompanyID`, which is parsed from `Custom1`. When `Custom1` is empty, `CompanyID` gets `Int64.MinValue`, which I'm assuming the rest of the code already reads as "unset"; that is worth confirming. Type 4 sets the base month, and type 6 sets the inspection type. A `Custom1` that is present but not numeric would make `Convert.ToInt64` throw, and presumably the surrounding try block catches it. I should check how that catch reports the failure.

Type 5, the inspection cycle, needs care. When editing an existing system (`AppGlobal.IsEditSystem`) and the cycle actually changes, the user has to confirm through `AlertDialog(c.CodeValue, c.Description)`. The handler returns early in that case, so the lookup dialog is not dismissed and the values are not assigned there. I need to look at that `AlertDialog` helper to see whether it applies the values, calls `PropertyActionChanged`, and closes the lookup dialog. Otherwise the dialog would stay open after the prompt. In the normal path it assigns `InsCycleCode` and `InsCycleDesc` and calls `PropertyActionChanged()` so dependent fields refresh.

For the others type, I'll make `chk_cookreg` and `chk_cooktest` visible only when the description equals "Extinguishers", and set them to Gone for anything else. That way, switching away from Extinguishers hides them again. The comparison is exact and case-sensitive, which matches the lookup data only if the description is stored exactly that way, so that needs a look. The null check on `c` inside that block comes after `c.CodeValue` has already been read, so it guards nothing. It is harmless, though.

Tests should cover the following. A last test date of today with a non-midnight time is accepted, and tomorrow is rejected. Alternating the grid between the two lists and tapping fires exactly one handler each time. Each lookup type writes its own view-model fields, including `CompanyID` when `Custom1` is empty. Changing the cycle while editing prompts instead of applying silently. The two checkboxes show and hide as the others type moves to and from "Extinguishers".